The common-filter system-variable override on dashboards does not work. Filters that actually carry a value are never rewritten. When several common filters are processed, context variables collected for one filter also show up in the results for the filters after it. Each filter that has a non-empty value should be split and rewritten on its own terms, so that the dashboard gets correct, independent substitutions for every common filter.

Right now the parameterless OverrideSystemVariableCommonFilter keeps only the CommonFilterFields whose Value is null or empty. The overload then skips null values. So only fields with an empty-string Value reach the split-and-rewrite step, which is the opposite of what is wanted. Filters with real values are never processed. The condition needs to be inverted to !string.IsNullOrEmpty(g.Value) so that only populated filters are passed on. The null check inside the overload then becomes redundant, but it is harmless, so I'll leave it.

The second problem is that extendedPropertiesFromContext is created once, before the foreach over filters. Each iteration appends to it and then adds the whole list to nonSubsitutationSystemVariables, so variables from earlier filters are added again for every later filter. Calling Distinct on the projection doesn't fix this, because it only dedupes within one AddRange call. Moving the declaration inside the loop gives each filter a fresh list, and I'll update the comment next to the AddRange to match. A test should use two populated filters with different context variables and check that each variable appears in nonSubsitutationSystemVariables only for its own filter, with no duplicates across filters. A second test should check that filters with a null or empty Value are skipped while filters with a value are rewritten. The Guid.Parse behaviour on bad FilterFields is a separate issue and stays as it is.